The hero upgrade info panel is meant to show each stat as its current value plus the amount gained on the next level. Today it shows the current value twice for strength, agility, intelligence, HP, stamina, attack and defense, so players cannot see what leveling up gives them. The "+" part should show the real per-level growth for each of the seven stats. Separately, the godhood next-elite text should show nothing whenever there is no valid next elite level, including when the lookup returns a negative value, and not only when it returns zero.

In GetUpGradeInfo each of the seven stat lines builds its text as GetGrowAttrFloat(base, grow), then " + ", then exactly the same GetGrowAttrFloat(base, grow) call again. That looks like a copy-paste mistake. The first call already gives the grown current value, so the second one just repeats it. A line like "力量: 12.5 + 12.5" tells the player nothing about what the next level adds.

The class already has per-stat growth accessors: GetStrGrow, GetAgiGrow, GetIltGrow, GetHPGrow, GetMPGrow, GetAtkGrow and GetDefGrow. I plan to call those for the right-hand side of each line. I could compute the growth inline from tableHero's d100_*grow fields, but that would repeat whatever scaling the accessors already apply, and the upgrade text could drift away from the numbers the rest of the game uses. I still need to check that each accessor returns the per-level increment in the same units and format as GetGrowAttrFloat. If one returns a raw d100 integer, the two sides would be on different scales. I also need to match each accessor to its label, especially that HP uses the hpgrow value and 耐力 uses the mp value. The left-hand side and the line order stay as they are.

In GetGodhoodNextEliteText the early return fires only when GetGodhoodEliteByLevel(godLevel) equals 0. If that lookup signals "none" with a negative sentinel, probably at max godhood or for a level it does not recognise, the method goes on and builds text from a meaningless elite value. Changing the check to nextElite <= 0 covers both zero and negative values. A positive result behaves exactly as before. I haven't confirmed what the lookup returns past the top level, but there is no real negative elite level, so treating all non-positive results as "no next elite" is harmless.

For tests, I would set up a hero with known table base and growth values and check that each line's right-hand value equals the matching Get*Grow result and differs from the left-hand value whenever the growth is non-zero. A stat with zero growth should show "+ 0" in whatever format the accessor produces. For the godhood text, I would check that it returns an empty string when the next elite lookup gives zero or a negative number, and non-empty text for a normal positive result.